The hand-written Write serializers for the view message types (PBViewDestiny, PBViewMonthCard and the others) do not build against the ProtoBuf runtime the project uses. They should build again and keep writing the same bytes, so these messages can still be serialized.

Among other things, each Write method does two things. It guards against subclasses by calling TypeModel.ThrowUnexpectedSubtype. It writes each numeric or bool field with ProtoWriter.WriteFieldHeader using WireType.Varint. The ProtoBuf library referenced here probably names the varint wire type WireType.Variant and probably does not expose ThrowUnexpectedSubtype publicly, so every serializer fails at those two spots. I could add a local shim for the missing members, but that would hide the mismatch. Using the library's own enum name and throwing directly keeps each serializer self-contained. The guard becomes an InvalidOperationException with the message "Unexpected sub-type: " plus the runtime type's FullName. That keeps the behaviour of rejecting subtypes.

The same edit has to go into every serializer that uses either member, whatever its naming style. Some use fully qualified names, some are global::-prefixed, and nested types such as PBViewArmySoldierCount need it too. A test should round-trip PBViewDestiny with only some of userId, battleStar and level specified, and check that fields which are not specified stay absent. It should also check that passing a subclass throws InvalidOperationException with the expected message. The bytes written should probably match what a reference encoding gives, since Variant should carry the same wire value.